The Mixin crypto payment plugin has needless ceremony that makes it harder to read. Single-use temporaries get assigned straight into properties or registration calls, assignments are wrapped in redundant parentheses, and type names are fully qualified where they don't need to be. The code should read directly, with behaviour unchanged.

In the plugin constructor, a PaymentProcessor is built into a local that is used once, in the RegisterPaymentSystem call. The next line already passes new PaymentProcessorMixPay() inline, so the two registrations read differently for no reason. In PaySilently, the result of restClient.GetAssets() is wrapped in extra parentheses and typed as MixinSdk.Bean.Asset. The sibling window code declares the same list as List<Asset>, so the short name should probably resolve here too. I still need to confirm that the file's usings bring Asset in and that no other Asset type makes it ambiguous.

The same pattern appears in the asset-picking window. Locals such as asset_ref, trace and s are copied into AssetRef, TraceId and Amount and then used in the log line and the QR text. I'll assign the properties directly and read them back. This is a pure refactor, so the order of registrations, the log messages and the built mixin:// string must stay identical. The only thing to check is that the project still compiles.